The buffer-retry check in the HTTP reservation code compares the result against a bare literal, 0x7A, explained only by a trailing comment. Give that error code a readable name so intent is clear and the value isn't duplicated. GenerateException also needs tidying.

Right now, when the query returns, the code checks whether result equals ((int)0x7A) and leans on an inline comment to say that means ERROR_INSUFFICIENT_BUFFER. If it matches, it frees pOutputConfigInfo and allocates a bigger block sized from outputInfoLen. The logic is fine. The problem is that the meaning sits only in a comment, which can drift from the code. I want the comparison to read as (int)HttpReservationError.ERROR_INSUFFICIENT_BUFFER. That enum still has to exist, or be added, with the member holding 0x7A, so the value and the behaviour stay the same. I prefer an enum over a loose const because the other Win32 result codes this class handles can probably join it later. The cast to int keeps the comparison against the int result.

While I'm here, GenerateException builds an exception into a local and then returns it. I'll return the new Exception directly, keeping the same message format.

A test should pin down that an insufficient-buffer result still triggers the reallocation and retry path.